When a partner's address is loaded into the recipient fields, the street address is read using the column name spelled "AdResa", which does not match the "Adresa" spelling used elsewhere. The address field should be filled from the correctly named column, so it loads reliably.

In the block that fills the recipient controls from dr_PartenerAdresa, every field uses a straightforward column name (Localitate, Comuna, Sat, Telefon, Fax, email), but d_R_Adresa reads "AdResa" with an odd capital R. ADO.NET DataRow lookup by name is often case-insensitive, so this may work today. It still depends on that behaviour and on there being no other column whose name differs only in case. The name is also easy to miss when searching for "Adresa". I will use the exact spelling, "Adresa". I am not renaming the control or changing the cast.

The same kind of casing slip appears elsewhere: the mirror line-number code reads "Linenumber" where it means "LineNumber". That one should be corrected to match. A test should load a partner that has an address and check that d_R_Adresa shows the stored street value. It is probably also worth checking the column's exact name in the query that fills dr_PartenerAdresa.